Searching phone or fax attributes with fuzzy matching gives wrong results in some cases. When the search value is empty, shorter than the configured minimum, or the virtual directory's fuzzy settings are invalid, nothing is added for that term. The surrounding AND/OR then lacks an operand. The phone/fax attribute list is also built from the wrong identifiers. Such terms should simply match nothing, and phone/fax lookups should use the right names.

When a schema attribute is Phone or Fax, the loop collecting l_attrNames adds l_mappingEntry.Destination.ID. It does not add the source column's ID. The de-duplication check also compares against the destination ID. So the list mixes in destination identifiers where the other paths probably expect source column identifiers. I want to collect and de-duplicate by l_sourceColumn.ID. The fuzzy branch needs the destination attribute name, so there I translate each entry through GetDestinationAttributeName before calling AddFuzzyExpression. The non-fuzzy branch probably wants the column IDs as they are, but I still need to check that.

The fuzzy method here returns early without touching m_ops in two cases. One is an empty name or value. The other is a missing configuration, an FNSExtNrMin not below the value length, or an FNSExtNrMin greater than FNSExtNrMax. An enclosing operator then pops the wrong operand or too few. Pushing false on each early return keeps the stack balanced, and the term behaves like an unknown attribute that never matches. The MsSql and Lucene builders get the same guard. They compare m_ops.Count before and after FuzzyFilterGenerator.AddFuzzyExpression and push false, or a never-matching boolean query, if nothing was added. Tests should cover a too-short fuzzy phone value inside an OR with a matching term, an empty value, and FNSExtNrMin above FNSExtNrMax. A phone attribute mapped from several columns should appear once per source column.